The security grid sometimes shows wrong rows or fails while loading, especially when the filter changes while a load or scroll is still running. After a fresh fetch, the page is cut from the cache, but its bounds come from the newly fetched list, so the two can disagree. Separately, when a linked component has no security yet, choosing an option security fails instead of setting the mapped security on it. The grid should always page from the data it just loaded, and linking should work when the target has no security. The option rank grid has the same two problems and needs the same fix.

Right now a filter change empties `_securitiyListCache` in place with `Clear()`. A scroll trigger reads that field several times: once for `Any()`, twice for `Count`, and again for `GetRange`. If the list is emptied or swapped between those reads, the clamped bounds no longer fit the list being sliced. After a server fetch, `startIndex` and `validCount` are worked out from `securities.Count`, but the slice is taken from `_securitiyListCache`. If those are not the same list at that point, `GetRange` either throws or returns rows that do not match the bounds. The catch block only logs the error, so the grid is left stale.

My fix has three parts. On a filter change, I assign a new empty list instead of clearing the old one, so any code still holding the old list is not changed underneath it. The scroll path reads the field once into a local `cache` and uses only that local for the check, the bounds and the slice. After a fetch, the slice comes from `securities`, the same list the bounds were computed from. I prefer this to adding locking, because it is small and stops the list from changing under a reader. For the link step, `componet.security.Equals(otherSecurity)` throws when `componet.security` is null. I add a null check so a missing security counts as "different" and the mapped security is assigned.

The option rank widget gets the same three fixes: the new list on filter change, the local snapshot, and slicing from `filterList`. Its scroll path still does no clamping, so an `OrderBegin` past the end still throws there, but that is out of scope. Tests should cover: a filter change followed by a scroll, where the empty cache must cause a refetch; paging past the end of the cache in this widget, which must give a short or empty page; and linking into a component whose security is null.